Tutorial windows in the tutorial window manager sometimes misbehave when one is opened right after another. A wait state left over from an earlier window can carry into the new one. A completion callback can also fire again, or a callback that opens the next tutorial window can end up lost or replaced. Each window open should start from a clean state, and each completion callback should run exactly once, even when it chains into another window.

Each window-opening entry point sets m_callback before calling WindowCreate, and three of the four also reset m_unlockButton (to null or the given button). None of them touches m_wait, so a wait flag set during a previous window survives into the next one. I'll reset m_wait to false in all four openers, next to the existing resets, so every window starts from the same state. I don't need to know every place m_wait gets set, because resetting at open covers them all. Still, it's worth checking whether any caller sets m_wait before opening and expects it to stick. That would now break.

The closing paths are the more subtle problem. There are two of them: the early-return branch and the branch after Destroy(_obj). Both call UnLock, set the state to NONE, and then invoke m_callback while leaving the field set. If that callback opens another window, the opener overwrites m_callback with the new callback, or with null. But the old reference is never cleared when nothing reopens, so a later close would fire a stale callback. I'll copy m_callback into a local, null the field, and then invoke the local. Clearing the field before the call matters: a chained window's callback assigned during the invocation then survives, rather than being wiped by a clear placed after the call.

Tests should check three things. A callback that opens a new window must leave that window's callback intact. Closing twice must not fire the callback twice. A new window must always start with m_wait false.